Appointments stop loading correctly when the machine's culture differs from the one they were saved under. Under en-US, a stored date like 15/01/2027 fails to parse, and 01/02 is read as January 2. Saved appointments should read back with the same date and time under any culture.

Today, when an appointment is saved, `data_ora` is written as text with `ToString("dd/MM/yyyy HH:mm")` under the current culture. It is read back with `Convert.ToDateTime`, both when loading `Appuntamenti` and when a grid row is selected. In a custom format the "/" is replaced by the culture's date separator, so what gets written already depends on the culture. `Convert.ToDateTime` then guesses the day/month order from whatever culture is active. Under en-US, "15/01/2027 20:30" has no valid month, and "01/02/2027" silently becomes the wrong day. I keep the dd/MM/yyyy HH:mm text rather than moving to ISO, because rows already in the database are probably in that form. I pin writing to `CultureInfo.InvariantCulture` and read with `ParseExact` using the same format. That applies to both inserts and updates, the list load, and the row-selection handler, which keeps its empty-string guard.

The test creates one appointment, switches the thread culture to en-US, and creates a second. It asserts that both grid rows show dd/MM dates and that `getDataOra` in the in-memory list returns exactly 15 January 20:30 and 1 February 09:00. Checking 1 February is what catches a day/month swap.